CatalogItemListModelBase cannot be built from a native catalog item list today. There is no way to hand it the host's list so it keeps the list alive, forwards the host's value changes as property notifications, and releases everything cleanly on dispose. Derived catalog list view models need this.

The base class already carries the fields a native-backed model needs: the nativeModel handle, m_spModelObserver, m_pModelProxy, m_PropertyDestroyer and m_IsDisposed. It has no constructor that fills them from an ICatalogItemList pointer, so a derived list view model has nothing to chain to. The sibling bases for catalog item references, tool coolant references and tool assembly mating are getting the same shape, so I'll keep this class aligned with them. The new protected unsafe constructor wraps the pointer in a CatalogItemListHandle. It subscribes through Module1.Observe<IntPtr> with RaisePropertyChanged, so every host change surfaces under its own name, and it keeps the pointer cast to IObservableModelProxy.

For teardown, DestroyModel takes m_PropertyDestroyer and nulls the field before invoking it, so a second call invokes no destroyers. It then resets nativeModel and marks the object disposed. Properties are released before the native list goes away. Dispose(bool) still needs a look to confirm it calls DestroyModel. EditableCatalogItemListViewModel chains to this constructor by casting the editable list, and CatalogGradeListViewModel chains to EditableCatalogItemListViewModel's constructor. A test should check that a host change raises PropertyChanged with that name, and that disposing twice runs the destroyers only once.